The COM interop declaration for the Windows framework input pane (the touch keyboard) does not match the native vtable. The method order is wrong, the parameter types are wrong, and the location call returns the wrong struct. Calls through it can therefore hit the wrong slot or misread results. The declaration should match the native interface so that advising and querying the input pane location work reliably.

Today IFrameworkInputPane declares Advise taking a uint event, then Unadvise, AdviseWithHresult, UnadviseWithHresult, and a GetLocation that returns Windows.Foundation.Rect. That layout does not follow the native interface. The native slots are Advise(IUnknown window, handler, cookie), AdviseWithHWND(HWND, handler, cookie), Unadvise(cookie) and Location(RECT). A COM import binds methods by vtable position, so a call to GetLocation currently lands in a different slot. Its output would also be read as single-precision floats instead of the native integer pixel edges.

I am reordering the methods to match that layout. I am declaring the handler as an IntPtr so callers pass a raw interface pointer. I am also adding a small sequential RECT struct with int left, top, right, bottom. Reusing Windows.Foundation.Rect is wrong because it is x/y/width/height in doubles. Any callers of the old AdviseWithHresult or GetLocation probably need a look, because their signatures change. Callers must convert the edge-based RECT to width and height themselves. A test should confirm that GetLocation returns a sensible pixel rectangle when the touch keyboard is shown, and an empty rectangle when it is hidden.